The timed-battle and new-rival effects on the battle button derive their animation progress from a hard-coded 86400-second day. When the battle window length is configured differently, the effects' progress drifts from the real countdown. The effects should track the actual configured window.

Right now both timedBattleFX and newRivalFX compute their animation time as one minus secondsLeft divided by the literal 86400f. That literal is a day in seconds. It assumes every timed battle or rival window lasts exactly a day. If the real duration differs, the ratio is wrong. A shorter window makes the effect start partway through. A longer window makes the progress go negative early on. I want both calls to divide by a secondsPerDay value. It should come from wherever the window length is really defined, probably a config or a shared constant. Other files have to supply or expose that value, and those still need checking.

I'm using one shared value for both effects rather than two separate literals, so they can't drift apart. One edge case is a zero or unset secondsPerDay, which would give an infinity or NaN animation time. A test should check that the animation time is 0 at the full window and 1 when secondsLeft is zero.